When an Inno Setup page is generated, the text a user types is put inside Pascal string literals as it stands. An apostrophe in a label caption, a text box value or a combo box item (for example "Let's go") therefore ends the literal early, and the generated script does not compile. An event body that contains a nested begin/end block, or a word such as "Sender", also loses statements. Quotes should be doubled and the whole event body kept, so that ordinary text and ordinary Pascal give a working script.

Today the label's Caption definition, the text box Text assignment and the combo box Items.Add line all format the raw value straight into '...'. Pascal escapes a quote by doubling it, so I double quotes at each of those points. I do the same for the page title and subtitle passed to CreateCustomPage and for RTFText. I escape where each literal is written and not once on input, because the NSIS path uses the same values with its own quoting.

The event-body splitter has a separate problem. It sorts each line by substring in the order var, begin, end. Any line that contains "end", including "Sender" or a nested "end;", closes the block, and the lines after it are dropped until another line contains "begin". A nested "begin" resets the state in the same way. My fix treats only the last line that contains "end" as the block's end. It also takes var and begin as markers only before the block has started.

A test should use a label, a text box and a combo box whose values contain apostrophes, and check that the doubled forms appear. It should also use an OnClick body with a var section, an "if Sender = Label1 then" line, a nested begin/end and a MsgBox, and assert that the whole run of statements comes out in order. The expected statements have no leading indentation, so the splitter probably trims lines; I should confirm that.